The container's item handling has three faults. Adding a file from a path without giving a name fails instead of falling back to the file's own name. Deserializing an item whose stream was already read can start from the wrong position. Removed items keep their resources open. Each should behave sensibly.

Today the add-from-path method checks that the file exists and then calls ValidateFilename on the filename argument directly. A null filename therefore either throws or fails validation, even though the path already carries a usable name. I'll default it with Path.GetFileName(path) before validation, so an explicit name still wins and the derived name still goes through the same checks. DeserializeFileContent hands item.StreamContent to a serializer wherever the stream happens to be positioned. After a write or an earlier read, that position is probably at the end, so the serializer reads nothing. I'll rewind to the beginning, but only when CanSeek is true, because non-seekable streams would throw.

The remove path unhooks the FileContent PropertyChanged handler and drops the item from Items, but it never disposes the item, so its stream stays open. I'll call item.Dispose() after the removal. Callers that keep a reference to a removed item need a look, since that item will now be disposed. Tests should cover three things: adding with a null name uses the file name, deserializing twice gives the same content, and a removed item's stream is closed.